Melee attacks in the hosted game never hit. In Unity, an attack clip switches on the attacker's hitbox, a child object below the animator, for the frames of the swing and then switches it off again. The animation event rules here can only call receivers, so a melee enemy such as the Crag Brute swings without any hitbox ever coming on and never damages the player. I want the rules to be able to turn such a named part on or off at its moment in the clip, so melee enemies can deal their hits.

Right now each rule in AnimationEvents ends in a call. When a due item's time comes, the frame loop drops items whose owner is gone, and drops enabled rules whose owner's object is inactive in the hierarchy. Every other item is sent to its receiver by reflection, with exceptions logged the way Unity logs them. Nothing in that path can express a clip that animates a GameObject's active state, and that is the form a melee hitbox takes. So I am adding a "part" field and an "active" bool to Rule. A rule that has a part and no receiver does not go through the reflective call at all. It switches the named object instead.

To find that object I resolve the animator the same way the rule names it. "$self" means the owner's own Animator; anything else goes through Game.Member on the owner. Then I search below that animator's transform, taking the first transform with the part's name. I pass true to GetComponentsInChildren so that inactive children are found too, because the hitbox is normally off when the search starts. If the holder is not a live Component, I fall back to the owner's transform. If no object has that name, the null-conditional makes the switch do nothing, so a typo in a rule cannot throw inside the frame loop. Matching on the name alone picks the first match, which I accept for now. The switch runs after the existing owner and enabled checks, so a destroyed owner is still skipped.

Other files need rules for the brute's attack clip that switch its hitbox on and then off. A test should fight the brute on PlanetUtopia02 and expect the player's health to drop by the brute's own amount, 5, alongside the hits from the other enemy kinds.